Fitness-proportional crossover has its odds backwards: the weaker parent passes on most genes, and equally fit parents give every gene from the mother. Each child gene should come from a parent in proportion to that parent's fitness, so selection actually favours fitter chromosomes.

In the Darwin crossover loop, each gene draws tmp and compares it with cp[0], which is probably the fitter parent's share (0.7 in the comment's example). The current code hands the gene to the fitter parent when tmp >= cp[0], which happens with chance 1 − cp[0]. That inverts the proportion. In the else branch, the test pcf < pwm is false when fitnesses are equal, and so is pcf > pwm in the first branch, so ties always yield the mother's gene. I flip the condition to tmp < cp[0]. In the else branch I write the mirror of the first branch, which picks the weaker parent and, on a tie, the father. Ties then split evenly, and the comment needs correcting to match.

The test builds a father of 400 threes and a mother of 400 ones, scored by FirstGene, so the father is three times as fit. It counts threes across both children. The expected share is about three in four of 800 genes, and the range 520 to 680 allows for the randomness.